The small multiple chart editor in the web-based (Vue) UI can save a chart's settings to an XML file, but it cannot read such a file back, and it cannot make the current chart's settings the user's defaults for new charts. The older chart properties form offers both. Users who move to the new editor lose these workflows: they cannot reuse a saved style on another chart or set a house style once. Please add both actions to the new editor so they behave like the properties form. Cancelling the file dialog should leave the chart unchanged.

Today the controller for the Vue small multiple chart editor handles a few actions. It edits the colour list through an IColourListEditor dialog. ApplyToAll copies the edited chart's settings onto every other small multiple chart in the workbook, skipping nulls and the source chart itself. SaveSettings writes the settings out through a SaveFileDialog. There is nothing to read a saved file back and nothing to store defaults, so both features exist only in the older properties form.

For defaults, I will copy the form's approach. I build a fresh TalmeVio.Excel.Model.SmallMultipleChart, set its DataSourceType to Cube, give it a new Report, copy the settings onto it with SmallMultipleChartController.CopySettings, and assign it to UserSettings.SmallMultipleChartDefaults. I don't store Editor.Chart itself. That would tie the user settings to a live chart, along with its report and data source, and later edits would leak into the defaults. UserSettings hangs off the workbook set, so I only do this when _wbs is a TalmeVio.Excel.Model.WorkbookSet. In any other case the action does nothing and still returns "ok", which seems acceptable but is worth noting.

For loading, I open an OpenFileDialog with the same XML and all-files filters from TextResources. I read the file with SerialisableObject.LoadXml into a throwaway chart, then use CopySettings onto Editor.Chart. Loading the XML straight into the edited chart would be simpler, but it could overwrite data and identity that should stay put. Going through CopySettings means only the settings carry over, the same as ApplyToAll. If the dialog isn't OK, nothing is touched. I still need to check how the front end sends action names to these private methods, and add entries for the two new actions wherever the existing ones are dispatched.

Separately, some shared signatures are gaining an extra parameter that call sites pass as null: GetWorkbook, GetConnectionInfoJson, GetFolderJson, and IColourListEditor.SetContext. So this controller's colour dialog call and ApplyToAll need null passed in, with no change in behaviour intended. Tests should cover four things. A chart saved with SaveSettings and loaded onto a different chart ends up with matching settings. Cancelling the load leaves the chart unchanged. The stored default is a separate object with Cube as its data source type and a new report. Changing the edited chart after saving the default does not change the stored default.